Several helpers in Module1 that deal with the workbook and work-application wrappers have opaque three-letter names: cme, ddb, dcy, and the cached pointer bea. Readers cannot tell from a call site what these do without opening them. I want them to have descriptive names that say what each one does, with the doc comments and all callers updated to match. Behaviour must stay exactly the same.

Right now cme is the CWorkbook constructor, which hands the IWorkbook to InitWorkbookRoot. ddb is the CWorkApplication constructor: it starts a new ApplicationClass, stores it through InitApplicationRoot, and records self in the static bea. dcy opens a project file through FileOpenEx on the application taken from GetWorkApplication, and returns false when the file does not open. bea is the [FixedAddressValueType] cache that GetWorkApplication checks first. The plan is to rename these to InitWorkbook, InitWorkApplication, OpenProjectFile and workApplication, because the names should describe the role each one plays. I'm renaming only. I'm not restructuring. One odd point is that the new wrapper gets cached inside the constructor and not in GetWorkApplication, and the comments already say so. Moving that assignment would change behaviour, so it stays out of scope here. The comments just need the new field name.

Besides the definitions, the callers have to change too: the HSSFWorkbook and XSSFWorkbook creation paths that call cme, UseProjectFile which calls dcy, and GetWorkApplication with its doc comment that names bea. The same cleanup covers die/diz and the mm holder type, and the tests that use FinalizeMm need their new names. After that, a search for every old name should come back empty. The existing tests should then pass unchanged in meaning. A useful thing to pin down is that GetWorkApplication returns the same pointer that workApplication holds after the first construction.